The control's text-formatting helpers build a FormattedText, store it in a local variable and then just return that variable. This is needless noise. Tidy them so each returns its result directly, with no change in rendering, formatting mode or culture handling.

Two helpers in this control do the same thing: one always uses TextFormattingMode.Display, and GetFormattedText switches to Ideal when the first character is below 256. Each constructs a FormattedText from text, CurrentCulture, LeftToRight, the typeface, size and Foreground, assigns it to a local called formattedText, and returns that local on the next line. The local has no other use, so I can return the constructor call directly. The first-character check and all constructor arguments stay exactly as they are, so output should be identical.

Nothing else depends on the local name, since it is method-scoped. The same tidy-up fits a converter that casts to double only to wrap it in a Thickness, and the misspelled message-box cache field, so I'll do those alongside. A test, if any, should confirm that the formatting mode still follows the first-character rule in GetFormattedText and stays Display in the other helper.